Saving an "other inbound" (其他入库) bill from the PDA fails or stores wrong data when a free-typed text field holds an apostrophe. Examples are a batch number like B14-O'1, a note or explanation such as O'Brien, or a serial number with a quote. Such values should be saved exactly as the user entered them, in the bill header, the entry lines and the serial records. A line with no unit should still be refused, and no bill should be created for it.

Today Insert_OthersIn_Sql is a string.Format template. The values are spliced straight into it, most of them wrapped in quotes such as '{2}', '{3}', '{9}' and '{13}'. The explanation (摘要, {13}) is free text, so an apostrophe in it ends the literal early and breaks the statement. The other header slots are filled from request data in the same way. The entry and serial templates quote {10} batch, {18}, {19} and {25} the same way, so the header cannot be fixed alone.

I will stop putting values into the header text. The caller will put SqlParameter names into {1}, {2}, {3}, {6}, {7}, {8}, {9}, {10} and {13}, so the quotes around those slots have to go. I will note this in the summary comment. {0}, {5} and {11} stay quoted, and {4} and {12} stay bare. The NULLIF(x, '') fallbacks still work when a parameter holds an empty string, so an empty date still falls back to GETDATE(). A numeric-typed parameter compared with '' may behave differently, though, so I probably want these passed as strings or nulls. I am changing this constant in place, not adding a second one, so I still need to check that nothing else formats it with raw values. For the entry lines I will add a separate parameterized variant and keep Insert_ICStockBillEntry_Sql, because other bill types still use it. The same goes for the serial insert. GetSecQty still puts itemid, qty and unitid straight into its text, so it moves to parameters too.

The test should save a free line whose batch, note, explanation and serial contain apostrophes, then read them back unchanged: the explanation from the header, the batch and note from the entry, and the serial status and stock from ICSerial. A second request with no FUnitID must return IsSucess false and no BillID.